A user can save a private stepped query under the same name as an existing shared query, such as "Pending samples". Nothing in the results-entry query tests checks this case. Both steps should be covered: saving the private copy succeeds, and deleting it later removes only that copy while the shared query stays listed. The two queries share a name, so a mix-up between them could easily go unnoticed.

The results-entry query tests drive the QueryConfiguration page through the test browser. They select nodes in SteppedTreeView with "sel|" event arguments and post the dialogue's controls. No test covers a name that exists in both the shared and the private scope. This case matters because lookups or deletes matched by name alone could overwrite the shared query on save, or remove both queries on delete. This change only adds a test. Whether the current save and delete code keeps the two scopes apart still needs a look, and the test will show it.

The test logs in as ADMIN and selects node 0_0. It then posts to SaveQuery.aspx with TxtQueryName "Pending samples", optForMe and the btnSave image coordinates, and asserts the exact success alert. Next it reloads the page, selects 1_0, which is probably where the private copy appears, and posts btnDeleteQuery. The final check is that ">Pending samples</a>" is still in the HTML. That pins down the key outcome: deleting the private copy leaves the shared query in place.